Saving a game with two hero companions on a floor and loading it back does not work. If the hero that summoned them is gone, the companions are missing after loading. Two companions of the same kind also make loading fail partway with an error. Every saved actor that has a position should come back where it was: both companions should be on their floor, the gold total should match the saved value, and loading should produce no errors. Players should not lose units, or have loading break, just because a summoner has left.

In the load loop over each floor's saved actors, a saved actor with unit type 0 and `ownedBy == 0` goes into the `summoners` dictionary with `summoners.Add(sactor.id, sactor)`. It goes only there. The code that builds the actor (creating the `EDActorHome`, instantiating through `Game.DungeonMasterUnit()` or `Game.InstantiateActor`, handling the boss or home/spawn setup, then `MoveToFloor`, `Load` and `LoadExtra`) sits in the `else` branch. So these actors are remembered but never put back into the world, even when they have a `pos`. There is also a crash: `Add` throws when a second saved actor has the same id. Two companions are both `Heroes/Warrior1`, so they share a key, and the load aborts.

I want to record such an actor in `summoners` and then run it through the normal instantiation path like any other actor. To do that, I end the `if` block after the dictionary write and remove the `else`, so the `pos != null` block runs for every actor. I switch to the indexer assignment, `summoners[sactor.id] = sactor`, so a repeated id overwrites the entry instead of throwing. Another option is to check `ContainsKey` and skip duplicates. That would keep the first entry instead of the last, but the main fix, instantiating these actors, is the same either way. The indexer is the smallest change. I still need to check how `summoners` is used later in this method, to be sure one entry per id is enough there.

Edge cases: an actor with a null `pos` is still recorded and is still not instantiated, as before. These actors now reach the boss check and the `home.floor > 0` branch. With `ownedBy` of 0, `setCurrent` is true, so they may be registered as the floor's current spawn through `SetCurrentSpawn`. I should confirm that this is correct for companions. Other code related to bosses is changing alongside this, but the loader's boss handling itself stays the same.

The test should start a game, turn off the hero spawner, and build a crypt. It should place two companion `Heroes/Warrior1` at different positions, record the gold, and save. Then it should continue from that slot and assert three things: the gold is unchanged, floor 1 holds exactly two actors with uid `Heroes/Warrior1`, and `PlayerLoop.Errors` is empty. Those checks cover the missing actors and the duplicate-key failure.